The targeting countdown animation on the monitor is broken. The countdown value never lands in its intended range, so the animation shows wrong numbers. When no target is found, the satellite object is switched on when it should be hidden. The test variant's step counter also starts at the wrong value. The countdown should stay within its expected bounds, and the satellite should hide whenever there is nothing to aim at.

In both the normal and the test countdown routine, `num` is computed from a base value minus an occlude count and then passed to `Mathf.Clamp` with a negative upper bound: (1, -88) in one and (0, -86) in the other. Because the upper bound is below the lower bound, the clamp cannot keep `num` within a sensible positive window. Depending on how `Mathf.Clamp` orders its checks, the result is probably either the lower bound or a negative number, and neither is a valid countdown. The intended upper bounds are clearly 88 and 86, so I flip the signs and leave the lower bounds at 1 and 0. In the early-return branch where `targ` is null, both routines currently call `satObject.SetActive(true)`. That shows the satellite with no target to position it against, so it should be `false`.

In `UpdateDecompteAnimCiblesTest`, `localStep` starts at 0. It should start at 1, which probably matches how the step is counted later in that method. That usage still needs a look to confirm. Tests should check that `num` stays within [1, 88] and [0, 86], including when the occlude count is large, and that `satObject` ends up inactive when no target resolves.